eMonitor references are not always plain numbers. Some look like "2412-0815", with a dash in the middle. Today two incidents whose references differ only after the dash are treated as the same incident, so one of them is probably lost or merged into the other. Each incident in the eMonitor XML feed should become exactly one incident of its own, whatever its reference looks like. Polling the same feed again must not create duplicates. Entries with few fields, such as no date, time or vehicles, should still be picked up.

Right now the eMonitor import takes the reference from each Einsatz block and builds the Divera id from it with Val, then reduces it modulo Integer.MaxValue. The only fallback covers Val(Referenz) <= 0. In that case the id is a hash of place, street and keyword, the same way ProcXML does it. Val stops reading at the first character it cannot parse. So "2412-0815" and "2412-0816" both give 2412, and the two incidents end up with the same id.

My fix is to give any reference that is not a whole number an id of its own, made by hashing the full reference string. This happens before the existing Val check. I use the hash, not digit-stripping, because it matches how the place/street/keyword fallback already works. It also avoids long digit runs that could overflow or collide with real numeric references. Plain numeric references keep their current behaviour. After hashing, the Val check for <= 0 still runs, so an empty reference still falls back to place/street/keyword. I need to confirm that IsNumber rejects an empty string, or at least that the later check still catches that case.

The id has to stay the same across polls, or every fetch would create a new incident. String hashing gives the same value for the same text within one running process, and that is the case that matters here. Whether the value stays stable across restarts probably depends on the runtime. I should look at whether anything stores these ids for longer than one run.

In the feed test, I replace the first incident's reference with "2412-0815". I also add a second Einsatz, "2412-0816", with keyword "H1 Oelspur", place and street only, and no date, time, house number or vehicles. The existing wait for at least two fetches of emonitor.xml stays. After it, the test asserts exactly one incident each for "B2 PKW", "F1 Tonne" and "H1 Oelspur". This checks three things: the two dashed references do not collapse into one, a sparse entry still becomes an incident, and repeated polling does not add copies.

Nothing else in this file needs to change. The FMS.csv seeding and the Uebersicht vehicle stay as they are. I still need to check that the new second Einsatz does not disturb the vehicle status assertions made earlier in the same test.